The ID assignment in the output setup classes of each versioned setup-history namespace wraps an expression that is already a uint in an extra (uint) cast. It is noise and invites doubt about the types. The line should read cleanly, with the same IDs as today.

In AddDefaultContext and AddCopyOf, the new ID comes from ContextOutputSetups.LastOrDefault()?.ID + 1 ?? 0 inside (uint)(...). AddDefaultContext returns output.ID as a uint, so ID is a uint. The null-conditional gives uint?, adding the literal 1 keeps it uint?, and ?? 0 turns it back into a uint. The outer cast therefore changes nothing. I drop it here and in the sibling namespaces, including the ternary form and the (uint?) prefix form, which probably exist because the pattern was copied forward version by version. Other versioned files I have not opened still need a look.

Behaviour must stay identical. An empty list gives 0, and a last ID of 4 gives 5. The rule still follows the last entry, not the largest ID. Wrapping at uint.MaxValue behaves as before, because the cast never affected the arithmetic. A test should pin down the empty-list and last-plus-one results for both methods, and check that a copy gets a fresh ID.